When the catalogue list cannot be fetched at start-up and the user closes the error/proxy dialog without cancelling, callers get null instead of a list. The start-up should instead try again, using any proxy settings the user just changed, so it can continue.

Right now the method fetches the catalogue info list. On a failed request it shows a dialog where the user can probably adjust proxy settings, and it ends with Environment.Exit(-105) on one path, probably the cancel case. When the request failed and the user did not cancel, it falls through to `return null`. Every caller then has to handle a null list, and any proxy change the user just made goes unused. I want that path to fetch the list again by calling GetCatalogInfoListAsync(proxySettings) and awaiting the result. The result is either a real list or the exit, never null. I also need the Next.Shell.View namespace in this file, probably for the dialog type.

I choose a recursive call over a hand-written loop because it keeps the method's shape, and each retry only happens after the user acts. Repeated failures do stack calls, but only as often as the user retries. I still need to check that the dialog writes into the same proxySettings instance rather than a copy, or the retry would reuse the old proxy. A test should fail the first request, dismiss the dialog without cancelling, succeed the second time, and assert that a non-null list comes back and that the new proxy was used.